When no part yields a valid solid, subtracting an excluded part's geometry also changes the part's regular Solid, because both properties point at the same object. The regular Solid should stay intact and only SolidWithoutSubstraction should be cut.

At present, when SolidWithoutSubstraction is not valid after the part loop, it is set to currentPartData.Solid itself. SolidWithoutSubstraction and Solid then refer to the same object. The following block subtracts SolidOfExcludedPart from SolidWithoutSubstraction whenever both solids are valid. Probably that subtraction works in place on the object, so Solid is cut as well. The existing comment even notes that the subtraction "can still apply" to the regular solid. That side effect is unwanted, since Solid should keep the full geometry.

The fix is to assign a clone of Solid, so the subtraction works on separate geometry. Solid can be null, so I guard for that and leave SolidWithoutSubstraction null in that case. The isValid checks that follow already handle an invalid or null solid. I also update the comment to describe the new intent. I still need to check that BrxSolid's clone() returns an independent deep copy and not a shallow wrapper. A test should set up a part whose own parts give no valid solid but which has a valid excluded-part solid. It should check that Solid's geometry (for example its volume) is unchanged after processing, while SolidWithoutSubstraction reflects the cut.